The order-bill UI tests only exercise the early steps of the flow. The 订车管理 screens have no coverage at all: creating plans and bookings, the next leg, delete guards, refresh, hold-vehicle days, start/arrival times, batch delivery, editing a delivery plan, special car, and DP cost import.

On top of that, the message-box driver misses some confirmation dialogs, and errors the UI records are never seen by a test.

I want regression tests that drive these screens the way a user does and check what ends up in the database, so later changes to them cannot silently break booking behaviour.

Right now `Boxes` runs an action, answers any form that pops up, and returns the texts the driver collected. The answering loop looks for a `Button` whose `DialogResult` is Yes or OK. It clicks that button, and if there is none it closes the form. Some of the confirmation dialogs these booking screens raise probably have buttons that carry no `DialogResult`. For those, the loop finds no button and closes the form, which reads as a cancel. A confirmed delete or save then never happens, and the test fails for the wrong reason.

The fix is to match on the caption instead: "Yes", "OK", "是" or "确定", with "&" stripped so mnemonic captions still match. A non-button control gives an empty string and is ignored. I prefer this to asking every form to set `DialogResult`, because the caption is what a user actually reads and clicks. The fallback of closing the form stays as it is.

The second gap is that failures reported through `UiHelper.Errors` never reach the test's assertions. I want `Boxes` to note the error count before the action runs and append anything recorded after it to the returned texts. That list is shared, so I read it under a lock and use `GetRange` from the saved count. Existing callers still get the message texts, just with errors added. Assertion messages in the new helpers, like the count check in `OutStock`, also include the errors so a failure explains itself.

Two helpers keep the tests short. `Booking` creates a TC plan or a PC booking through the detail form `Frm_CustPlan_OutStock_Dtl`: it picks a type plus start and end points, adds the waybills, saves, and reads the newest number back for the first waybill. `OutStock` opens the list form on the chosen tab, filters by that number, requires exactly one row and focuses it. For a new booking to save cleanly, the detail form probably needs an operating-company value. So that form gains an 操作公司 combo that is defaulted for new records. Its head-reading step also takes `Text` for every control except date edits, so values set on combos are written out. I still need to confirm that the PC and TC save paths accept that column.

Each test should pin down one behaviour:
- **Listing:** new plans and bookings list with their waybill lines.
- **Next leg:** it starts at the previous end, is linked through `PC_NEXT_NO`, and carries the waybill.
- **Delete guards:** delete is refused while a `TB_OperateCostMain` row exists, with the 成本员 text, and succeeds once that row is gone. It is also refused after a stock-out record.
- **Refresh:** it picks up a changed pallet count, with 刷新成功.
- **Hold vehicle:** two hold days move `PC_DATE` by two days.
- **Start time:** saving sets status "9" and an arrival time, and the form locks after finance sign-off. The service call must refuse as well, not just the disabled button.
- **Batch delivery:** it creates one DS plan per waybill and copies the labels, and a second run reports 没有选择运单.
- **Delivery plan:** editing one found from the DP screen keeps its two labels.
- **Special car:** a first and second leg get created and are listed.
- **DP cost:** an import of two rows can be queried, and delete leaves the audited row in place.

The edge cases matter most in the delete and sign-off tests. A wrongly closed dialog could hide the refusal message. That is why the delete tests assert both the message text and the database state, rather than trusting one alone.